The Solar Sweep boss warning call passes three bare nulls in a row. With several same-shaped warning helpers now on the base class, it is unclear, to readers and possibly to the compiler, which one it means. It should plainly register Solar Sweep's warning with no description, title override or detail.

Right now the sweep calls RegisterBossAbilityWarning with positional arguments: the duration (windupMs plus durationSec, converted to seconds), stage.maxTargetRange, stage.debuffNameKey, the "solar-sweep" code, the name "Solar Sweep", the icon and colour, three nulls, then stage. The base class is gaining a helper for each ability's own terms. Several of them have the same length and shape. The solar judgment/prism one also takes eleven arguments ending in stage, and there the three nulls would mean the ability code, the player predicate and the optional behaviour. So the positional call is probably ambiguous. If it bound to that helper, it would register with a null ability code.

I am naming every argument so the call binds to the sweep's own terms. Those terms are fallbackDescription, titleKey and detailKey, and because titleKey is null, the warning is named by debuffNameKey. Casting the nulls to a type would also settle the overload, but it hides what they mean. Named arguments also match how the other call sites are being rewritten. The trailing stage can stay positional because it sits in its own slot. A test should check that the sweep registers with code "solar-sweep", debuffNameKey as its title, no centre, and the computed duration and range.